The uScript-generated scene scripts, such as ep7_altar_combinable, expose their Unity lifecycle callbacks (Awake, Start, OnEnable, OnDisable, Update, OnDestroy) as public methods. Any other code can therefore call them directly and run subscription or teardown logic at the wrong time. These hooks should be reachable only by the engine, consistently across all generated logic scripts, with no change to behaviour.

Each generated logic class declares its Unity messages as public void. Awake attaches a Finished handler to a Think, PlaySound or PlayDialog action, and OnDestroy detaches it. The comments state that this wiring lasts for the object's whole life and is not tied to enable or disable. Start calls SyncUnityHooks, OnEnable calls RegisterForUnityHooks, OnDisable calls UnregisterEventListeners, and Update calls SyncEventListeners. Because these are public, an outside caller could invoke Awake twice and double-subscribe the handler, or call OnDestroy early and drop it. That breaks the lifetime the comments describe. Unity finds these messages by name whatever their access level, so the public modifier does nothing for the engine.

My fix is to drop the modifier, making the methods implicitly private, and keep the method bodies exactly as they are. I can't leave them public and just document "do not call", because that doesn't stop a caller. Before I do this I need to check two things across the project. First, that no code calls these methods directly. Second, that uScriptLogic doesn't declare them as virtual or abstract, because a private method in the subclass would then hide the base method instead of overriding it. The same edit applies to every generated script, including the ep7_inv_clapboard and dialog ones. Ideally the generator template changes as well, or regeneration will bring public back. A test should confirm that the Finished handlers still fire once per event and are removed on destroy.